The data source code that gathers office numbers (事業所番号) from query results wraps each string read from the reader in a redundant temporary. It is initialised to empty, then overwritten with a ToString() copy of a value that is already a string. This clutters the dedup loops. Simplify them so they read plainly, and keep what gets collected and its order the same.

In both loops the value is already a string. In the second it comes straight from reader.GetString(i). Each loop declares saveValue as string.Empty, reassigns it to value.ToString(), and then uses saveValue for the Contains check and the Add. On a string, ToString() returns the same instance, so the temporary does no work. I can use value directly in both places. I'm not going to swap the list for a HashSet to fix the quadratic Contains that the nearby comment mentions. That would change the collection type and possibly its ordering guarantees, which goes beyond this tidy-up.

One edge case: if value could be null, value.ToString() would throw today, and passing value directly would not. In the second loop value comes from GetString, which should not yield null. In the first loop the type and source of value are outside these lines, so I should confirm it really is a string before relying on this. A test should check that duplicates are still dropped and that first-seen order is kept.